Each voucher form (contra, payment, payment receipt, journal, material return and probably others) has its own copy of the same print routine. Each copy asks for confirmation, runs the form's RDLC print procedure, loads the report, sets the company name and header fields as report parameters, and opens the viewer. The copies differ only in a few names and which header fields they pass, so a fix or behaviour change to printing has to be made in every form and can drift between them. Vouchers should keep printing exactly as they do now, with the shared behaviour defined in one place.

In the contra form, Print exits when txtVoucherNo.Tag is zero or the user answers No to Global_StrPrintMessage. Otherwise it builds a single Int64 @ContraId parameter and calls FillDatasetFromProcedure for USP_Contra_Detail_RdlcPrint. It shows "No Record Found" if no table comes back, then points frmRDLCReportViewer at RDLC\Contra_Print.rdlc. The data source name is the report name and the procedure name joined by an underscore. It then adds CompanyName from gblCompDet.Company plus the voucher's own header pairs, and refreshes and shows the viewer. The payment, payment receipt, journal and material return forms repeat this body line for line. Only the id, id parameter, procedure, report name and header pairs change.

I plan to move that body into one shared VoucherPrint helper, probably in a common module that all these forms can reach. It takes the owning form (for the message box titles), the id, the parameter name, the procedure name and the report base name, followed by a ParamArray of alternating name/value strings. I considered passing a dictionary or a string()() array, but the flat name/value list keeps each call on one readable line. Every form adds CompanyName, so the helper should supply it instead of each caller. The report path and data source name can both be derived from the report base name and the procedure name, because every copy follows that pattern.

The helper needs to keep the zero-id guard, the Yes/No prompt and the "No Record Found" message exactly as they are. If a caller passes an odd number of values, the pairing goes wrong, so the helper should at least not crash silently on that. For contra, the fields to check are VoucherNo, VoucherDate formatted as dd/MM/yyyy, CashBank, Amount and Narration. A test should check that the resulting parameter list and data source name are the same as before for each form, and that nothing opens when the id is zero.